The proof-of-play endpoint test already checks that messages with a wrong source, an invalid id or an unparseable time produce no event. It never sends text that is not valid JSON at all. I want the test to cover that case too, so a bad payload is shown to be ignored rather than raising an event or breaking the connection.

The test resolves IProofOfPlay, collects every OnProofOfPlay event into received, connects a client to "/PoP" and sends a series of messages that must each be rejected. One has the wrong-case source "mqplayer", one has "not a guid" as the id, and one has "not a time" as the time. Each of these is well-formed JSON with a single bad field. Nothing sends a payload that fails to parse, so the deserialisation failure path is never exercised.

I'll send "{not json" first, on the same client, ahead of the other bad messages. That placement matters. If the handler throws or closes the socket on a parse error, the later sends, and probably the valid message with id that the test likely expects to arrive, would be lost. The existing assertions on received would then catch the problem. The test should pin down that malformed input raises no event and leaves the connection usable. The handler itself probably still needs a look to confirm it catches the parse exception.